The grid editor's node and selection model now speaks of "groups" rather than "tables", and the selection uses one set of names for the current cell, lookups and highlighting. Other parts of the editor already use this vocabulary, but the code that builds XPath-style paths for cells and navigates from a path back to a cell still uses the older table-based names. That leaves the project inconsistent, and probably not building. This code should use the current model so path display, "<ColHead>" lookups and jump-to-node keep working. Generated paths, such as "[4]" indexes and header-relative positions, must stay exactly the same.

This code works in two directions. First, it turns a grid cell into a path string. When a node sits in a table row, it counts siblings and offsets from the table's row index, caps the count at the header node's position, and writes 1-based indexes. It also emits a "<ColHead>" step for first children of a group. Second, it resolves a path back to a node and then to a cell. It finds the tree node for an XmlNode, expands ancestors when the node is hidden, and asks the header's text layout for the line bounds of the row. From those bounds it selects or shows the cell at header row plus top plus 2, with height reduced by 1.

All of this is written against names the rest of the editor no longer uses. Elsewhere the node exposes IsInGroup and Group, groups expose Members, and the selection exposes GetNode, CurrentRow and CurrentColumn. This file still calls IsInTable, TableRowIndex, Table.HeaderNode, GetNodeAt, EnsureVisible and the layout's GetLineBounds. So the job is to move each call to the current model's equivalents. That means IsInGroup, GroupIndex, Group.Header, GetNode, ExpandAncestors, GetBounds, IndexOfLine, ColumnCount on the layout, FindByXmlNode and FirstChildUnwrapped. The selection calls become SelectRange, SetCursor, ActiveGroup and IsCellSelected. The column-header lookup becomes Group.GetColumnNode and Group.IndexOf. ShowCell now takes the group rather than the table.

A few of these are not plain spellings, so I want to check them rather than assume. The old IsMultiSource test becomes IsInGroup, and the old SubIndex check becomes SourceIndex. Both feed branching decisions. One decides whether a non-text node collapses to its single child. The other decides whether the "<ColHead>" prefix is written. I need to confirm that the new properties really carry the same meaning before I trust the output.

There is also an ordering subtlety in the jump-to-node code. The first branch now handles IsInGroup with GroupIndex at or above 0. The later branch then tests IsInGroup == false. So a group member with a negative GroupIndex falls through to the single-child path. I should make sure that is the intended routing. I also need to confirm that IsCellSelected answers the same question the old IsCellAt did, because the fallback to the next column depends on it.

I am keeping the arithmetic exactly as it is. That covers the 1-based index, GroupIndex + lineIndex + 1 when tables are not continuous, and the j > 0 or (j >= 0 and GroupIndex >= 0) rule that keeps a lone element from getting "[1]". It also covers lineIndex = row − header row − 2, and the +2 / −1 offsets around GetBounds. The only changes are in how the values are read. Behaviour must not move here, since paths may be shown to users or stored.

Tests should pin down concrete outputs. With continuous tables, a table row with two earlier siblings at line 1 yields "[4]". With continuous tables off, the row's own index plus 1 is used. A lone element gets no index. A "<ColHead>/name" path resolves to the right column node and round-trips back to the same cell. Navigating to a collapsed group member expands its ancestors and, in browse mode, selects the rows under the header. In browse mode, that navigation also makes the group the active group.